Queued ExecuteSql sync items fail when they are processed. Processing always looks up a sync table and its primary key value, which raw SQL items do not have. Separately, failures while adding an item to the sync queue are silently swallowed, so lost sync work leaves no trace. ExecuteSql items should process correctly, and queueing failures should be logged.

When an item is dequeued, the processing loop deserializes AddToSyncQueueArgs. It then unconditionally indexes Config.SyncTables by syncArgs.Table and reads PrimaryKeyValues[syncTable.PrimaryKey]. For a SyncType.ExecuteSql item there is probably no meaningful table or key, so that lookup likely throws and the item never reaches DataTransferHelper. I want to skip the table and key lookup only for ExecuteSql and leave syncTable and primaryKeyValue as null. Other sync types keep exactly the lookup they have today. That means whatever consumes these two values later in the loop, including the DataTransferHelper construction, has to tolerate nulls for ExecuteSql. I still need to check that path.

In the queueing method, the empty catch around oConn.Open() and SyncQueueProcessing.AddToQueue hides every failure. I will route the exception message and stack trace to m_oRemotingObject.Config.LogError rather than rethrowing, so callers still behave as before. A test should pin down that an ExecuteSql item is processed without a table lookup, and that a failed enqueue produces a log entry.